The vehicle currently takes the control bar away when the local player walks out of its trigger, and it puts out a driver who has died. Neither is wanted any more: the control bar should behave as just the entry point with the board and alight buttons, without the vehicle closing it on trigger exit, and the vehicle should simply stop driving when it has no driver. The class summary should describe only what the vehicle still does.

Today Vehicle opens the control bar when the local player enters its trigger. OnTriggerExit closes it again through CloseControlBar, but only when there is no driver, because the driver rides inside the trigger. FixedUpdate also checks m_driver.IsLive() on every step that has a driver and, for a dead driver, calls SetDriver(null) and closes the bar. This puts control-bar lifetime and driver removal inside the vehicle, which is more than it should own. I am removing OnTriggerExit, the liveness check and CloseControlBar entirely rather than tuning their conditions. FixedUpdate will then return early only when m_driver is null and otherwise move the vehicle and aim the weapons as before. I will reword the summary so it no longer promises that walking out removes the bar or that a dead driver is put out.

One edge case follows from this. m_controlBar is no longer cleared, so re-entering the trigger runs the activation path again on a bar that is already set. I still need to check that Activate tolerates a second call, and whether anything else should close the bar now. A dead driver also stays seated unless other code handles that, so I need to check that too. Tests should confirm that the vehicle still drives from stick input and that walking out of the trigger leaves the bar alone. The stick helpers in the test code move to Engine.Hold and scale by the stick's m_boundaryRadius, so the driving tests match how the stick is actually held.